The parameter on the bank deposit write that carries a day book entry has a misleading name. It reads like "an amount still to be added", but the correction path also passes take-backs. It should plainly say it is the entry itself, so readers of the day book code aren't misled.

Both bank deposit writers in DayBookService call DayBookRepository.SetBankDeposit with a named argument, pendingAdd. The plain setter passes null. The correction path passes the entry next to the recomputed total. That path goes through BelowZero, whose message tells the user to "Take back at most what was entered". So the value is not always an addition, and the name misdescribes it. I am renaming the repository parameter to entry, which matches the local variable and the existing comment about "a null entry".

Because these call sites use named arguments, the rename breaks compilation until each one is updated. Any other callers probably need a look too. I am keeping the named form rather than switching to positional arguments, because a bare trailing null says nothing. Behaviour should not change. Tests should still pin three things: setting a deposit records no entry, a correction passes its entry along with the new total, and going below zero is still rejected.